On Mono, the update window opens blank because its WebBrowser control cannot display pages. Users there cannot see whether an update is available, downloaded, in progress or failed, and they cannot download, skip, install, cancel or check again. Release notes also fail to appear. On Mono, the same update state and the same actions should be reachable another way, with release notes opening in the user's browser. Windows behaviour must stay as it is. This matters because the update button in the menu bar is the only route to updates.

Today ShowUpdateForm has one path. If an open, undisposed UpdateForm already has the requested ReleaseNoteMode, it shows it and brings it to the front. Otherwise it creates a new frmUpdateWeb and calls Show. That form's content is a page chosen by LoadUIPage according to the updater state, and its actions are nps: links inside that page. Under Mono the WebBrowser displays nothing, so the window opens empty and none of those links can be clicked. The updater works; only its front end is missing.

One option is to let the form find out for itself, as the feedback form is about to do: when wb.Document is Nothing, it closes with DialogResult.Abort so the caller can fall back to the legacy form. The update window is opened modeless with Show, so there is no DialogResult for a caller to act on. I would also be opening a window only to close it again. A check on IsMono() at the top of ShowUpdateForm is simpler, and it leaves the Windows path exactly as it is.

Release notes are just a page, so on Mono I would open the same UpdateFormUI address with LaunchURL, passing the URL-encoded version and state=releasenotes, and let the system browser show it. That assumes the page renders correctly outside the embedded control, which I should confirm. I also need to confirm that System.Web.HttpUtility is referenced and available under Mono.

Every other case needs a small replacement for the page's states and commands. I will write it as a public function, because it may be useful elsewhere. It switches on UpdateNotifier.GetUpdateStatus(). For AvailableToDownload it offers Download, Skip this Version and Close. For ReadyToInstall it offers Install Now or Later. For DownloadInProgress it offers Cancel Download or Close. CheckInProgress gets a plain notice that points to the Update button. The three failure states show LastUpdateFailReason with a Check Again button. Any other status reports that NPS is up to date and offers Check Again. The function returns the command it ran, "updatedownload", "updateskip", "updateinstallnow", "canceldownload" or "updatecheck", or an empty string, so callers can react the way they would to an nps: link. An UpdateException from any action is caught and shown as an error box rather than escaping.

There are some edge cases. UpdateData can be Nothing or have an empty Version, so the info text is built only when data is present. The AvailableToDownload branch reads upd.DescText directly, and I need to check whether UpdateData is always set whenever that status is reported. MsgBoxEx takes custom labels in positional slots. I have to check that each label ends up on the intended button, especially where Retry is relabelled "Check Again" and Cancel is relabelled "Close" or "Cancel Download". I also want the default buttons to make sense. Download and Install are defaults because they are the expected next step. In the up-to-date case Close is the default, so pressing Enter does not start another check.

A test should show that on Mono ShowUpdateForm never constructs frmUpdateWeb. It should check that, for each updater status, choosing a button calls the matching action and returns the matching command string. Choosing Close or Later should run nothing and return an empty string. An UpdateException should end in an error message, not a crash. A final check should confirm that on Windows the existing window is still reused or created as before.